The bonus coupon popup still expects the V21 coupon messages under their old type names. The protocol's coupon product info and popup coupon messages now go by different names. The popup needs to accept the current message types so the project builds and server coupon offers display again.

Right now `BonusCoupon` has a public `InitBonusCoupon` that takes `XXP_TELRERO_V21_PopupCouponToC`. It logs that name and passes `remainSec`, `titleType`, `rewardType`, `rewardParam` and `product` to a private overload, which takes an array of `XXP_TELRERO_V21_CouponProductInfo`. The mailbox coupon message `XXP_TELRERO_V24_AcceptCouponInMailBoxToC` now declares its `product` slots as `XXP_LINEPANGPANG_V21_CouponProductInfo`. So the V21 coupon types now use the LINEPANGPANG prefix, and this file has to match.

I could add a conversion between the two array types, but the fields are identical. A rename keeps a single type. I'll retype both overloads to the LINEPANGPANG V21 names and update the log string so it matches the type name when someone searches the logs. The remaining-time formatting and the field forwarding stay as they are.

Other things still need a look:
- whatever registers or dispatches to this handler by type
- any mailbox coupon path that hands its `product` array into this popup

Other handlers are being renamed in mixed directions, so I shouldn't assume a blanket prefix swap.

A test should confirm two things:
- a popup coupon message reaches `InitBonusCoupon` with both product entries intact
- the mailbox message's products are accepted without any type mismatch